When the P400 POSPAD terminal cannot report a usable mode, the transaction fails with code 162 and the socket or serial port stays open. Later attempts to reach the terminal can then be blocked. That failure path should release the connection. Separately, the log currently dumps the full terminal response content, and it should record only how many bytes came back.

Right now, when GetTerminalModeP400Pospad returns Moneris_POSPAD_Mode.NONE, the method sets response.Code to 162 and returnValue to false, calls action(), and returns false. Nothing closes mySocket or mySerialPort first. The comment there even says the port is left open on this path. The call returns before any command is written, so there is nothing in flight to wait for. The link can be closed right there, before action() runs, in case that callback or a retry expects a free port. I use null-conditional closes because only one of the socket and serial port is probably in use for a given connection. I also need to reword the comment so it matches the new behaviour.

Where the terminal response chunk is logged, LogToFile currently writes the converted bytes with a note that they might already be logged. I want it to write only the byte count. The respCode handling that follows stays as it is.

A test should drive the NONE mode and check that the port or socket ends up closed and that Code is 162. Another test should check that the log line contains only the count.